In the level6 scene harness, a fight can be paused, but the pause popup's restart and home buttons cannot be tapped in a scripted run. That leaves two things untested. Restarting should spend a stamina point and start the level count again at 1. Going home should save the coin counter and reload the level6 menu. Stages also need a real last level so the outro logic has something to compare against. These buttons should work under test so the restart and home paths can be covered without errors.

Today the scene setup sets a default spawn distance and registers the enemy prefabs from DataManager. It names and wires the side buttons btnR and btnL for tapping. It never touches the pause popup. The popup's startAgainObj and HomeObj keep whatever names they come with, so a scripted "tap StartAgain" or "tap Home" finds nothing. The comment says GUIManager and GameManager.checkTouch look them up by name. game.endLevel is also left at 0. The outro check probably compares the current level against it, and a restart lands on level 0, so a 0 there would wrongly look like the last level.

For endLevel I take data.endlessRulesArrays.length as the default, which is the last level DataManager has rules for. I only set it when it is still 0, the same guard used for distanceToSpawnOrg. I reach the popup through the camera's GUIManager.guiPopup and its PausePopup, give the two objects the names the lookups expect, and make them tappable with MakeTap. The Home path asks a SkinMenuPopupController on the camera to drop the random-cat video offer. The camera has none, so I add one and copy every array field from the existing skins controller, matching the skin tables as they are on SKIN_MENU. Then I Fill it rather than inventing separate tables.

Tests should pin down three things. Restart leaves Stamina0 at 13, currentLevel at 1, StartAgainGame at 0, and the game unpaused. Home stores the SCORE text in TotalCoin2, loads level6 a second time, and leaves currentLevel at 0. The options tap pauses the game and close_suare resumes it. Each of these runs should produce no errors.